Saving a process FMEA element fails when it reaches the step that creates the FMEA knowledge/experience records, if a recorded measure sits on a failure that has no parent failure. The save should succeed for such failures. The element's own data should also be persisted even when building the experience entry runs into trouble, so users don't lose their edits.

In the save flow, after syncing the quality control plan, the code calls BuildFmeaExperience(element) and only then calls _processFmeaElementDao.Save(element). Inside the experience building, the version lookup reads focusFmeaElement.Name with no null check. A comment there even states the assumption that every recorded measure must sit on a failure that has a parent failure. That assumption is wrong. For a failure without a parent, focusFmeaElement is null, so the call throws. Because Save comes after BuildFmeaExperience, the element is never persisted. Neighbouring lookups, such as the fmeaExpElements.Find predicate and parentFmeaElement?.Name, already use null-conditional access. So the fix is to pass focusFmeaElement?.Name and replace the comment with one describing the null-focus case.

I'm moving the Save call before BuildFmeaExperience so the element's own changes are stored first. A failure in the experience step then no longer discards the user's edit. Rejecting the measure outright would be the wrong fix, because a parentless failure is legitimate. GetExperienceVeson still needs a look to confirm it handles a null focus name sensibly. Tests should save an element whose measure hangs off a parentless failure and check that there is no exception, that the element is saved, and that an experience version is resolved.